The parental gate's multiplication check uses vague local names. The two random factors are called num and num2, and the tapped digit passed to CheckAnswer is also called num. A reader can't tell at a glance which is a factor and which is user input. The names should say what each value is, so the gate logic is easier to review and maintain. Behaviour must not change.

In OnEnable, two values are drawn with UnityEngine.Random.Range(4, 9), so each is 4 to 8. Their product is stored in answer, and the question text is built as "a  X  b  =  ". CheckAnswer takes a parameter that is also named num. It holds the digit the user just tapped: in the two-digit path it fills result (tens) and then secondResult (units), and in the other branch it goes straight into result. Reusing num for both the factors and the tapped digit makes the code read as if they were related. I'll rename the factors to factor1 and factor2 and the parameter to digit. These are the obvious names, and both uses stay local to their methods.

Nothing else should change. The Range bounds, the question format string, the order of tens then units, and the leading-zero failure all stay exactly as they are. The rename is local, so any callers of CheckAnswer, probably button handlers, pass a positional argument and need no edit, though I'll check that nothing uses a named argument. A test, if one exists, should still confirm that the answer equals the product of the shown factors and that entering tens then units unlocks the gate.